The simulator and code generator are cluttered with needless temporaries, redundant Convert calls and a hard-coded 0x8000 command bit that is repeated instead of taken from the target's command mask. This cleanup should make the code easier to read and keep the command-bit test in one place, without changing behaviour.

In the simulator, the binary-operation handlers pop right and left, store the result in a local `val`, then push it. The real-valued variant does the same after converting with `RealToUInt`. The temporary adds nothing, so I push the expression directly. The step loop decides whether a code word is an instruction by testing `(currentCode & 0x8000) > 0`. Elsewhere the target already ORs `MaskCommand` into opcodes when emitting them, so I test against `Target.MaskCommand` instead. That way the emitter and the interpreter cannot drift apart. The code generator's `code >= 0x8000` check gets the same treatment.

The risk is that `Target.MaskCommand` does not equal 0x8000 or is not reachable as a static from here. I need to check that before relying on it. The same goes for removing Convert calls: it must not change integer widths or overflow behaviour. A test should run a small program through the simulator and compare the results and the value of MaxSP before and after.